The application view is named inconsistently: Legacy, PanelView, Canvas, CanvasView and FloorPlan all appear for what are really two views. Use one clear pair, a list view and a graphical view, everywhere, so every view check reads the same way and means the same thing.

In ClassicContentViewModel, the saved tab is restored only when CurrentApplicationView equals ApplicationView.Legacy and ViewStateManager.Instance.SelectedTab is not null. The restore goes through SelectedAction, which republishes change events. The ApplicationViewModel getter also defaults to Legacy. Elsewhere the same list-style view is called PanelView, and the other view is Canvas, CanvasView or FloorPlan. I am moving everything onto ListView and GraphicalView. I could keep the old names as aliases in the enum, but then each comparison would still hide which view it means. So I am renaming at every use, and the enum itself probably changes in a file I have not touched yet.

Here the Legacy check becomes ListView. The nearby comment still says "Legacy application view" and needs a look. The null SelectedTab guard stays as it is. A test should pin two cases. With the view set to ListView and a saved tab, SelectedAction is restored. With GraphicalView, the tab is not restored.